When a switch-like piece activates and one of its linked objects has been destroyed, the remaining linked objects later in the list never fire. Every still-existing linked object should be triggered even if an earlier one is gone, so puzzles do not silently break.

Both loops over _linkedObjects, the one that runs after the sprite switches to _activatedSprite and the second one further down, check linkedObj.Equals(null) to spot destroyed objects. On a hit they currently return, which leaves the whole method. Any object after the dead entry never gets ExecuteMechanic(false, 0f). The comment inside the first loop even describes this as intended, but it is the bug. One dead reference in the middle of the list should not cancel triggers for everything after it.

The smallest fix is to skip the entry and keep iterating. I considered pruning destroyed entries from the list instead. That mutates state during iteration, and it is more than the need calls for, so I'll switch both returns to continue and reword the comment. Nothing after each loop is visible in these methods, but I should check that no later statement relied on the early exit. A test should destroy the first or a middle linked object, activate the piece, and confirm that every remaining object receives ExecuteMechanic. It should do this for both code paths.